The names of the scanner colour modes no longer match the rest of the scanner code. `ColorMode` still uses `Color24RGB`, `BlackAndWhite1` and `Grayscale8`. The colour-depth and scan-window types name the same three modes `Color`, `BlackWhite` and `Gray`. Mixing the two schemes in settings code, error messages and comments makes mappings easy to get wrong.

`ColorMode` should use `Color`, `BlackWhite` and `Gray` instead, and the quality settings should keep Color as their default. How settings adapt to a job's colour and mono switches must not change. The only visible difference should be that error messages show the new names.

The quality settings class defaults `ColorMode` to `Color24RGB`. Its adaptation method switches on the current mode and adjusts it to the job's `ColorActive`, `BlackAndWhiteOrGrayActive` and `BlackAndWhiteOrGrayMode`. In colour, it changes mode only when colour is off and mono is on. It then takes the job's mono mode if that mode is `BlackAndWhite1` or `Grayscale8`, and otherwise throws. If both switches are off, it keeps colour without throwing. In either mono mode with mono off, it falls back to colour when colour is active, and otherwise throws "Could not switch ColorMode to Color24RGB". With mono on, the job's mono mode wins, and any other job mode throws.

The old member names carry a bit depth as a suffix. Nearby code already speaks of `BlackWhite`, `Gray` and `Color`: the scanner colour-depth enum and the scan-window colour mode. The rest of this rename pass follows the same direction. `Rotation.Rotate0` becomes `RotateNo`, the `ScanQualitySettingChanges` flags get a "Changed" suffix, and the Dorrelor original types become line, line-photo and photo. This is purely a naming alignment, so the control flow of the adaptation method stays exactly as it is. Only identifiers, the default and the comments that quote the names change.

One alternative is to keep the old members as obsolete aliases with equal values next to the new ones. That fails here. These switches list every mode in separate case labels, and C# rejects two case labels with the same constant value. Anyone who mixed old and new names would get compile errors or confusing duplicates. A clean rename with every reference updated is simpler and leaves one vocabulary.

There is one observable effect. The exception messages interpolate the enum value, so "Could not switch ColorMode to Color24RGB" becomes "... to Color". The invalid-mode message also shows the job mode's name, so it will read differently. Any caller or log check that matches on those strings needs a look. The bigger risk is persistence. If settings files or any serialized form store `ColorMode` by name rather than by number, existing stored values stop parsing after the rename. I need to check how these settings are saved and loaded, and whether a migration or tolerant reader is needed. I also have to keep the enum's numeric values unchanged so that anything storing numbers keeps working.

Alongside this file, the enum declaration itself changes. The `ScanSettings` filter-chain getter and setter, which pick `FilterChainColor` or `FilterChainMono` by mode, change too, along with their doc comments. I will also search the solution, including UI bindings, resource keys and any string-based mapping to the scanner's own colour modes, for the old names. String-based uses would not show up as compile errors.

Tests should pin the adaptation table case by case. Colour stays colour when both switches are off or colour is on. Colour becomes the job's `BlackWhite` or `Gray` when only mono is on, and throws for any other job mode. `BlackWhite` and `Gray` fall back to `Color` when mono is off and colour is on, and throw when both are off. With mono on, they follow the job's mono mode. A test should also confirm that a freshly constructed settings object reports `ColorMode.Color`. If persistence turns out to be name-based, a round-trip test over the stored form belongs here as well.